The plan edit dialog no longer lines up with the project's plan-type, account-type and system-category enums. Its switches use member names such as Payee, Repay, Credit, Invest and Ious, and the rest of the WinUI forms are moving to the current enum names. As a result, the dialog either fails to build or fills the category box with the wrong entries.

For a repayment or collection plan, the dialog should use the right wording in its caption and labels. For each account type it should offer the right system categories, so users can pick a valid category for the plan.

Right now the dialog picks the wording "收款", "还款" or "收入" from emPlayType.Payee and emPlayType.Repay. It then fills cbxCate by switching on _accType. Credit lists Loan, Repay and three " - " sub-items under Repay. Invest, Debt and Ious each list one category and disable the combo. The other Plan form is changing to emPlayType names like 收款计划, 还款计划 and 普通提醒. The tally form is changing to accType members bigAssets, insure, debt and claims. So this file probably refers to members that no longer exist, and it has to follow the same names.

The categories are not just renamed. A big-asset account gets 固定资产一般付款 and 贷款偿还, with 房贷偿还, 车贷偿还 and 其它贷款偿还 as indented sub-items. An insurance account gets 保险费支付. A debt account gets 债务偿还. A claims account gets 债权收款. The items go in through ToString(), so the member names are the text the user sees, and Chinese members give readable Chinese entries with no separate display mapping.

I could add a lookup table from account type to display strings. But the other forms already use the enum members directly, so keeping the same pattern keeps things consistent. The single-entry cases stay disabled, and only bigAssets leaves the combo editable. The default branch stays as it is.

I still need to check two things. First, whatever code reads cbxCate's selected text back has to strip the " - " prefix and match the new names. Second, plan records already stored under the old category IDs should still resolve. A test should cover the item list and Enabled state for each account type, and the caption wording for 收款计划, for 还款计划, and for the default case.